This file still imports shared libraries under the old SM namespaces: AutofacExtensions.Factories, GameNRE.Model and SlotEventDispatcher. Those libraries now live under BRITEVEX. Until the imports match, the file won't build alongside the renamed assemblies, and the codebase stays inconsistently named.

The file pulls in SM.AutofacExtensions.Factories, SM.GameNRE.Model and SM.SlotEventDispatcher. Its other imports already use BRITEVEX, such as BRITEVEX.Machines.Controllers.Events and the SlotState namespaces. The sibling files being updated rename these same namespaces to BRITEVEX. Once the SM names are gone, these three imports will probably stop resolving. I'll point each one at its BRITEVEX counterpart and keep the sub-namespace paths exactly as they are. System, System.Linq and Core.Controllers.Infra.Events stay as they are.

I'm not adding aliases or forwarding namespaces to keep SM working, because the goal is one naming scheme. I also won't sweep every SM prefix blindly. Other files keep SM.GameCommon.Reels and SM.GameCommon.CanvasScrollRectRenderTarget, so only namespaces that actually moved change. String event-bus topics like "SM.Machines:MachinesActivity" are being renamed elsewhere too. This file probably has none in these imports, but I should grep its body for them. The real test is a clean compile with no SM references left except the ones that deliberately stay.